The X Tran data entity classes look up their persisted names and property keys through a static helper with an unclear name, pulled in via a `using static` import. They also sit in a sub-namespace apart from the processing blocks they depend on. Lookups should read plainly and the namespaces should be tidied, with every stored key kept exactly as it is so existing configurations still load.

Today `DmsXtranCartesianPairDataEntity` gets its persistance definition name with `YPIWCUOVNP(18816)`, and its sort index property with `YPIWCUOVNP(18466)` on read and `YPIWCUOVNP(18453)` on write. Both come through `using static SKHLTOYOXZ`. The name says nothing about what the helper does, and some sibling files call it fully qualified, so the style is inconsistent. In the serialization code things are worse: `$"{"SKHLTOYOXZ.YPIWCUOVNP"}(52034)"` is interpolated as literal text, so it produces that text and never performs a lookup. I want every call site to go through one readable accessor, `StringTable.Get`. The alternative of keeping the `using static` import and renaming the helper would still hide where each lookup comes from at the call site.

I am also moving these classes from `Dms.Xtran.DataEntities` into `Dms.Xtran`. That lets the imports for the Common and Engine processing-block namespaces go. This probably only works if those block types also end up reachable from `Dms.Xtran`, which I still need to check. Every numeric id must stay the same. In particular, the read key and the write key of the sort index stay as two separate ids, 18466 and 18453, as the comment there warns. Every other file that refers to the old namespace needs updating too. A test should load a stored configuration and confirm that the persisted element names and the sort index round-trip unchanged.